Tapping the ticket button on a student's meals tab with no meal amount chosen needs checking. It should be refused with the same min/max range warning as an out-of-limits amount, not put an empty or zero payment in the cart. A test should guard this.

The existing test for custom meal amounts covers only an amount above the district's $5 to $200 limits. It types 500 into CustomAmountEntry, taps TicketButton, and waits for the "min/max range" message. Then it enters an amount within the limits and expects that to reach the cart. Nothing covers tapping TicketButton before any amount is picked from the list or typed in. That case can slip past a check that only compares a parsed value against the limits, so it could probably add a zero or blank payment.

I am extending this same test rather than writing a new one, because the student lookup and the wait for "#2 $20.00" are already in place. First I tap TicketButton with nothing chosen, wait for "min/max range", and dismiss it with "answer OK". Then the existing steps for 500 and the valid amount run. The comment above the test changes to say that no amount is refused as well. The app code probably needs a look to make sure an empty selection reaches the same limit check.